Device configuration files cannot record which machine model they describe. Product information has only a name and an optional description. We need an optional model name stored with the device's product information. It must round-trip through the XML, and existing files without it must still load.

Today ProductInformation.GetInstance reads Name as required and Description as an optional attribute. GetElement writes both back. There is no field for the machine's model name. The device configuration is now going to carry its own ProductInformation, and the defaults for ICM and CV1000 will fill in a model name. So the schema class needs a ModelType string stored the same way Description is: read with a plain string cast, so a missing attribute gives null and older files still load.

I could put the model name as an attribute on the configuration root next to MachineType. But MachineType is an enum, and the model name is free text describing the product, so it belongs in ProductInformation. Lenses use the same element, so for them the value just stays null. A null ModelType is probably not written out, since SetAttributeValue with null drops the attribute. A test should check three things: a file with no ModelType loads as null, a set value survives a write and read, and a null value writes no attribute.